The workshop's stone-changing dialog has no playthrough test. Nothing checks that changing a stone into the next grade uses up the source stone, adds the higher stone and takes the gold. Nothing checks that a second attempt without enough stones is refused and leaves the stones and gold untouched. I want a test covering both cases, so that regressions in the material-change flow or its gold accounting are caught before players see them.

The menu tests already drive the game through Playthrough, sending commands and then waiting on visible text. The nearby tests, such as the shop's gold tab test, pass the sales popup first and then open a menu. I can do the same for the workshop. I'll wait a few seconds into the game, send onWorkshopShortcut to the village, and wait until the change recipe list is shown. The starting inventory should hold one 3020000 and one 3040000 among the five stone grades 3010000 to 3050000. That is per Data/start.json, which I should re-check. It lets me express the five material-icon counts compactly as a five-character string like "01010".

For the happy path I open the change dialog with onChangeMatButton and confirm the initial counts, plus the "1/1" shown for the second recipe's source. Then I press onChangeMatButton1, the second recipe. That recipe should turn the 3020000 into a 3030000 for 2000 gold. So the counts become "00110" and the top-bar gold text shows 9000. That figure depends on the starting gold and should be checked against the start data.

The edge case is pressing the same recipe again with no 3020000 left. The expected result is the error dialog text for LHS_ERR_ITEM_NOT_ENOUGH, which I look up through TorchStringTable and ErrorDialog rather than hard-coding, so a localisation change won't break it. After the refusal I assert that the counts are still "00110" and gold is still 9000. That pins down that the refusal has no side effects. No production code needs to change; this is a test-only addition.